The battle display tests start a fast-calculation fight by repeating, step by step, what the fight's entry does in its hidden mode: resetting the draw component, setting the shown mode and scene camera, resetting and starting the simulation, drawing a first step and pushing the charge command. The entry itself, Battlefield.StartFight, is never exercised, and it does not yet fit the current engine. I want a fast fight started through Battlefield.StartFight and then driven only by engine frames to reach Battlefield.EvtFightEnd carrying the simulation's result, so the real entry path stays covered.

Today the test builds a DP_BattlefieldDraw host and acts out the hidden start by hand. It calls draw.Reset, sets ShownMode to FBBF2, looks up the scene camera with map id 1, and calls Reset, SetFightParameter and StartFight on AI_Single.Battlefield. It then calls draw.UpdateFrame and pushes a ChargeEvent itself. It learns of the end by subscribing straight to FightEventHub.OnFightEnd. That covers the engine's frames, but it duplicates the entry instead of calling it, so any drift between this copy and Battlefield.StartFight goes unnoticed.

The entry can't simply be called as it stands. BindEvt hooks MelneLor.Battlefield.OnFightEnd and OnNpcEventStart, but the end and NPC events now go through FightEventHub, so EvtFightEnd would never fire. DP_Battlefield._Reset calls Pause(true) to hold the fight until loading finishes. In a fast fight with no loading step, probably nothing lifts that pause, and frames would not advance time. So I'm making BindEvt subscribe to FightEventHub. _Reset will reset the simulation under AI_Thread.Single.MutexLock and reset the draw component, instead of pausing. The camera lookup gets the short cast its map id needs. A few other members are renamed to match current names: the NPC command, the square's flag and move start, and the visible mode's pause property. AI_Cmd_FightLive2 becomes an alias for ChargeEvent, so StartFight pushes the same charge command the test used to push.

I'd rather have the test call Battlefield.StartFight(param, null, null) than keep the manual steps. The point is to cover what callers actually use. For the same reason the test listens on EvtFightEnd through a SharpEventCallback rather than on the hub, because that is the signal the game's callers get. The parameter now carries sceneID 1, since the entry derives the camera from the scene definition. The SData_SenceDefine row for scene 1 and its Camera id probably need a look, to be sure they resolve in the test tables.

BindEvt adds static handlers to FightEventHub, and the engine tests share one collection. If the handlers stayed subscribed, later tests would run Battlefield.OnFightEnd and OnNpcEventStart again, or twice. So the finally block removes the EvtFightEnd callback and unhooks both Battlefield handlers from the hub before destroying the host. The host also gets a YQ2CameraCtrl component. The entry path probably reaches YQ2CameraCtrl.Single for the camera, and I still need to confirm exactly where. I also need to check that StartFight accepts null for its two trailing arguments.

The test should pin down three things. Starting only through the entry, and advancing only with EngineLoop.RunFrame(0.1f) for at most 2000 frames, yields a non-null FightResult through EvtFightEnd. One further frame still plays what the other actors collected in the end's frame. The result that arrives is the simulation's own result, not something the display makes up.